When the municipal web service refuses an RPS lote without returning a Protocolo, or answers with something that is not XML at all, the plugin's send methods (both the plain and the synchronous lote send) fail instead of returning the refusal to the caller. The same happens when the local "lotes" folder has been removed. The caller should always get a ListaMensagemRetorno: it should carry the service's message when one exists, and be empty of codes when the answer was unreadable. The tests should lock this in, together with a few nearby behaviours that are not checked today.

In the plugin's error handling for a lote send, both the "Nota com erro" branch and the catch block write a control file under "lotes" through a StreamWriter on CaminhoLote. They then take xNumero[0].InnerText as the protocol, swap it in the return text for "numero.serie", and rebuild retorno from the MensagemRetorno nodes. Two assumptions break there. The folder is never created on those paths, so a missing "lotes" makes the StreamWriter throw. The other is that a refusal with no Protocolo element leaves xNumero[0] as null, so InnerText throws. In the catch path, after a response that is not XML, xNumero is probably never assigned at all.

The plugin fix is small. Both paths should create "lotes" when Directory.Exists says it is absent. They should read the protocol with null-conditional access and only do the Replace when a value came back. I keep the existing structure and do not restructure the two near-duplicate blocks, because this is about making refusals come back intact, not a rewrite.

The harder part is testing it. The substitute service the tests start with servico.Inicia never answers with a Protocolo-less refusal or with plain text. I don't want to teach it failure modes that only one test needs. Instead I pull the free-port logic out of the constructor into a helper that returns an address. A second helper, RespondeUmaVez, starts an HttpListener on a fresh address and answers exactly one request with a SOAP envelope. The envelope wraps the given text, escaped with SecurityElement.Escape, inside RecepcionarLoteRpsSincrono.ExecuteResponse, and the listener then closes. Each call gets its own port, so the plain and synchronous sends in one loop iteration never share a listener. The new test feeds two answers through both send methods: a refusal with code E4 and no Protocolo, and the text "Erro interno do servidor". For every result it asserts exactly one ListaMensagemRetorno, with Codigo E4 for the refusal and no Codigo for the unreadable answer.

The missing-folder case fits into the existing duplicate-RPS test. It sends lote1, deletes "lotes" recursively, then sends lote1 again and still expects E10 with no Protocolo. I rename that test so the condition shows in its name.

While I'm here, I want coverage on paths that are easy to break quietly. For the RPS consultation, an unknown RPS should come back with E92 before any lote is sent. For optional data, one lote goes out with a Tomador that has no Endereco and another with no Tomador at all. Both should get their protocols, and consulting RPS 1 should return NFSe 2 without IdentificacaoTomador. For dates, the synchronous send should carry the RPS DataEmissao I set into the response, and I pin the Competencia the substitute reports next to it. For cancellation, the cancel made after formataRespostaCancelamento=sim is written should return a CancelarNfseResposta root with no Codigo, before the second cancel gets E79. Until now that first successful cancel was done without checking anything.

The open edge is the catch path when the answer is not XML. What xRetorno holds there still needs a look to confirm that the MensagemRetorno loop does not throw in turn. The test is what tells me whether the caller really gets an empty ListaMensagemRetorno in that case.